The in-level tests still build by hand parts that a started level should already provide: the player's inventory, the screen fader and the trigger boxes. This repeats setup in each test and hides gaps in the real level wiring. Tests should rely on what the level itself supplies.

Today `InLevelTest` offers `AddInventory`. It finds the `PlayerTargetingSystem`, including an inactive one, adds an `Inventory` component to that object and writes it into the private "inventory" field through `SetField`. Its doc comment says the player prefab holds the inventory beside its targeting, yet the tests still attach one themselves. The office setup in `LevelMissionTests` is the caller I know of. That file also builds its own `FaderCanvas` in `FaderAndTutorials`. If the started level now supplies these, which I expect but still need to confirm, the hand-made inventory would be a second component wired over the real one, and the tests would no longer check the real wiring.

So I am deleting the helper rather than making it skip when an inventory already exists. A guard like that would hide a level that fails to supply one. Before removing it I will search the project for other callers of `AddInventory`. The office test should still prove that a pickup reaches the inventory with no manual setup. In the same cleanup, trigger creation moves out of `ReportJobsGame`, the fader setup goes, and the mission report test uses the train objects the level already holds.